The message-box calls in ResetProcess and the logout path wrap every CoreMessage.GetMessage id in a redundant (uint) cast. The cast adds noise and hides the real intent. I want them removed as part of a wider redundant-cast cleanup, with the same messages still shown.

Today ResetProcess shows an OK/Cancel question box, and the branch that sets m_State to InputPINState.WaitLogout shows an alert. Both get their text from CoreMessage.GetMessage with ids such as 1686480774 and 1686479991, each cast to uint. Those literals are below the int maximum, so they are int constants whose values fit in uint. The compiler converts them implicitly, which makes the casts redundant. Other files in the same sweep drop casts that are just as redundant, such as (long) on a length, a cast to an already-typed row, and casts to PreSettlementStateArgs.

The one edge case is overload resolution. If GetMessage also has an int overload, dropping the cast would quietly pick a different method. I still need to check its signatures before removing the casts. Nothing else in these calls changes: the buttons, image, state assignment and the ShowAllertMessage wrapping all stay as they are. A test should confirm that both paths still fetch and display the same message ids.